The test suite repeats the same small helpers in several test classes: building the tenon-mortise tile, collecting joints from the library's neighbour search, the near-equality asserts and polyline area. Keeping them in sync is tedious and error-prone. They should live in one shared place that every test class uses.

Right now PlateModelTests has its own TenonMortise() that sets tileParameters[2] to 1. Its Solve helper builds a Joints collection inline by looping over Model(elements).GetNeighbours with the search tile and components not ignored. PlatesSolverGHTests repeats the same thing as Tenon() and CornerModel(). ModelSolveTests sets up the tile inline. The Near and Area helpers are also copied across ElementsTests, ModelSearchTests, NGonsCoreTests and PlatesSolverGHTests, and PlatesTests borrows Near from ElementsTests. The Scenes class already holds the shared scenes, so it is the natural home for these helpers too. I prefer it over giving one test class public statics that the others import.

I move TenonMortise, Search, Near and Area into Scenes and add `using static Scenes` where the short names are used. In PlateModelTests, Solve then passes Search(elements, searchTile) straight to the PlateModel constructor. The rest of Solve stays the same: the solve flag, the precomputed tile "t", SolveJoints and Merge. The Near tolerance becomes a parameter, so NGonsCoreTests can keep its 1e-5. Nothing in behaviour changes. The existing tests are the check: they should compile with no ambiguous Near overloads and pass unchanged.